When a query run through the DB helper's ExecuteReader fails, its connection stays open, and enough failures can exhaust the pool. The helper's master-database check also ignores the configured login and server settings. Failures should release connections, and master access should use the configured connection.

ExecuteReader opens the connection and returns a reader with CommandBehavior.CloseConnection, so on success the caller's reader owns the connection. If Open or ExecuteReader throws a SqlException, though, the catch block rethrows without closing anything, and the comment admits it. The fix is to call conn.Close() in that catch before rethrowing. Close is harmless if Open never succeeded. A using block or finally would be wrong here because it would also close the connection on the success path, under the returned reader. The catch only handles SqlException, so other exception types still escape without a close. The rethrow and the doc comment otherwise stay as they are, apart from noting the close.

The routine that connects to master builds its own connection string from the DBIP app setting with a fixed sa login. That can drift from the login and server the rest of the helper uses. I'll take the helper's connectionString through SqlConnectionStringBuilder and set only InitialCatalog to "master", so the server and credentials match. A test should check two things: a failing command leaves no open connection behind, and the master connection targets the configured server with catalog master.